The subtitle segment model classes have opaque names: JyCusZiMuTrackSegmentA, AA, AB, AC and B. From the name alone you cannot tell that one is the clip, one the flip flags, one the scale, one the transform offset and one a time range. The code that builds each subtitle segment and copies properties from an existing track is hard to follow for the same reason, since every local variable carries one of these letters. The types should be named after the JSON objects they represent. The emitted JSON and the runtime behaviour must not change.

Right now the segment-building code creates a JyCusZiMuTrackSegmentA and sets alpha to 1. It attaches an AA for flip with both flags false, sets rotation to 0, and attaches an AB for scale with x and y at 1. It attaches an AC for transform with x at 0 and y at -0.75, which the comment describes as horizontally centred and lowered. It fills a JyCusZiMuTrackSegmentB with lduration_temp1 and lstarttime_temp1. Later, when xh3 >= 0, it replaces these values with ones read from tracks[xh1]["segments"][xh2]["clip"], falling back to the same defaults. Finally it assigns the clip object to jyCusZiMuTrackSegment.clip and the B object to target_timerange.

Nothing is functionally wrong. The difficulty is only in reading the code. The letter suffixes look like they follow nesting order (A, then AA/AB/AC under it, then B). Nothing in the names says what the objects mean. The model file already documents the A class as "A segment's clip" and B as "A time range in microseconds". That shows the meaning exists but lives only in comments.

I will rename the types after the JSON keys they serialize to. That gives JyCusZiMuTrackSegmentClip, JyCusZiMuTrackSegmentFlip, JyCusZiMuTrackSegmentScale and JyCusZiMuTrackSegmentTransform. B becomes JyCusZiMuTrackSegmentTimerange, because it serves both source_timerange and target_timerange, so a name tied to either one would be wrong. I could leave the class names alone and only rename the locals. Then the declarations in the model file would keep the opaque names, and anyone reading JyCusZiMuTrackSegment's properties would still be guessing. Renaming both the types and the locals keeps them in step.

This only stays a pure refactor if the property names are untouched: alpha, flip, rotation, scale, transform, horizontal, vertical, x, y, duration and start. The serialized JSON probably comes from those property names and not from class names, so the output should be identical. I will leave property types alone too: float for alpha and rotation, double for x/y, long for duration/start. In this file the Convert.ToSingle, ToDouble and ToBoolean calls stay exactly as they are. The same goes for the null-check fallbacks, including -0.75 for transform y.

Beyond this file, the model file has to change in step. That means the JyCusZiMuTrackSegment.clip property type, both timerange property types, and the nested property types inside the clip class. Any other code that still names the old classes will fail to compile. I still need to search the project for remaining uses of JyCusZiMuTrackSegmentA, AA, AB, AC and B. The compiler will flag any I miss, which makes the rename low-risk. Another subtle point is reflection or string-based type lookup, which the compiler would not catch. That probably doesn't exist here, but a text search for the old names covers it.

A useful test produces a draft file from a known subtitle input before and after the rename and compares the JSON byte for byte. It should cover both paths. One is the default path, where no matching track exists. The other is the path where xh3 >= 0 and clip values are copied from an existing segment. That confirms defaults and copied values for alpha, flip, rotation, scale and transform, and the target_timerange start and duration, all come out unchanged.